In the 3D machining wizard, the wizard does not count itself as busy while the optical model choice operation is running. Users can navigate or start other actions mid-operation. The wizard should report busy for the whole time that choice is in progress, as it already does for other long-running operations.

Right now `IsWizardBusy` ORs together a set of flags. These are the wizard's own initialization, homing, Z-move and geometry flags, plus the ReliefVm states for marking, model operations, previewing, focus finding, red-light preview, surface focus moving and optical focus. ReliefVm also exposes `IsOpticalModelChoiceBusy`, and that one is not included. So while the optical model choice is being worked out, `IsWizardBusy` can read false. Anything that gates on it, probably step navigation and command enablement, then lets the user act during that window.

The simplest fix is to add that flag to the same OR chain. I could instead fold it into `IsOpticalFocusBusy` on the view model, but that would change what that property means for its other callers. I still need to check whether whatever refreshes `IsWizardBusy` consumers listens for property-change notifications of the new flag. If it doesn't, the UI won't re-evaluate when the flag flips. A test should set only `IsOpticalModelChoiceBusy` and assert that `IsWizardBusy` is true. It should then assert that `IsWizardBusy` goes back to false once the flag clears.